The 2D point type used for polygon layers and segments has an unreadable name, dje_zFSWHPDRQP3MEPK38UG2UGGSKTD9A_ejd. Code reading polygon layers, like PathRenderer2.SetPolygons, is hard to follow and review because of it. Signatures should say plainly that these are 2D points.

SetPolygons takes a SortedDictionary keyed by float, whose values are lists of point arrays. It walks each polygon and flattens the points into a List<Vector33> sized from capacity * 2. The element type carries an unclear generated-looking name, even though it is the same 2D point that ReadSegment, ReadSegments and ReadTriangleMap on IValueReader return. I am replacing that name with Vector2 everywhere rather than adding a wrapper or alias. A wrapper would leave two names for one thing and force conversions at the SliceFileImporter → SetPolygons boundary.

The loop body and the empty-input behaviour the comment describes stay as they are. Only the type spelled in the signature and in the foreach declarations changes. The signature has to match what callers build, so the whole set moves together: the IValueReader members, FallbackValues, GeometryBinaryReader, the ValueLogger overloads, SliceFileImporter's layers and contours, NestingSettings.NestAreas and GridState's items. The build is the main check. A slice-import round trip through SetPolygons should still produce the same vertex count.